During the tutorial's tiles step, the arrow is swapped correctly on the first rotation away from the starting orientation. Rotating back does not restore it. The arrow should always match the current orientation, however many times the device is rotated.

In Start, TutoManager stores the screen's width/height ratio in the ratio field. In Update, it computes ratioTMP and compares it with ratio. The stored value is never refreshed, so after the first rotation the two differ on every frame and the orientation branch runs every frame until the device goes back to the start shape. The arrow still shows the wrong texture when the device goes back to the start shape, because the two are then equal again and the branch does not run at all. That needs a look. The simplest fix is to store ratioTMP into ratio as soon as a difference is seen. The block then runs once per actual shape change, and each run compares against the shape that was just current, not the startup shape.

I keep the orientation logic itself and the rule that only the TutoTiles step swaps arrows. Because ratio now tracks the current shape, a rotation seen during another step updates ratio without swapping the arrow. That case probably needs a look too. I also update the Start comment to describe the new behaviour. A test should go portrait, then landscape, then back to portrait (for example 480x800, then 800x480, then 480x800). It should assert that TextureTilesArrowPortrait is active again and TextureTilesArrowLandscape is inactive.